Comments in the showing-behaviour enum, and in enums across the features code, point to other code by bare numbers such as "014" and "017". A reader cannot tell what those numbers mean. Each reference should instead name the project it points to, so the comments explain by themselves where a name is used. The code itself should stay exactly as it is.

Several alias entries in the showing-behaviour enum carry comments that explain which caller uses the alias. Examples are BackgroundFade for the room features' maximized widget popups, ShowingVfx for the menu panel, and ContextCancellable for the friends panel and centre. Those comments name the caller as "014 PlainTrail", "017 Panels/Side/Menu" or "017's friends panel". The numbers are shorthand that only makes sense to someone who already knows it. The same convention appears in the scene, package, boost, inventory, video, pvp, piggy and scratch card enums. In the usage there, 014 covers the bingo room code and 017 covers the app-level map, menu and tutorial code.

The fix is to replace "014" with "BB.Bingo" and "017" with "BB.App" everywhere, keeping the possessive forms such as "BB.App's friends panel". I will not add a glossary that explains the numbers in one place, because that would still force readers to look it up. Only comments change. Enum values and aliases stay identical, so there is no behaviour to test. A review is enough, plus a search to confirm that no bare "014" or "017" project references remain in other files that also need the same edit.